In CareerView, the field that holds the statistics panel's CareerStatView is named mStateView. It has nothing to do with "state", and the name sends readers looking for some state machine that does not exist. Please rename it so it clearly refers to the statistics view and matches the class it holds. Behaviour must stay exactly the same.

CareerView keeps a private reference to the View.Feature.Career.CareerStatView component. It fetches that component from StatisticsPanel right after the panels are instantiated under ChildPanelContent. When the user switches tabs, it activates StatisticsPanel only for CareerMenuTab.Statistics. In that case, and only if the reference is non-null, it calls Setup() on every switch, not just the first. The field is called mStateView, which is probably a typo for "Stat" and conflicts with the type name CareerStatView. Renaming it to mStatView fixes the mismatch.

The field is private, so the rename stays inside this class. Its only uses are the declaration, the GetComponent assignment, the null check, and the Setup() call. I'll rename all four together. I'm not changing the null guard or the Setup-on-every-switch behaviour, because this is purely a naming fix. Nothing outside CareerView can bind to a private field by name, so no other file needs to change, though a quick search for stray references is cheap. No new test is really needed. Compiling and confirming that the statistics tab still calls Setup whenever it is shown is enough.